The job tests carry tracker bookkeeping in their names and header comments: method names begin with job codes such as D1_, E3_ or M2_, and the file headers cite issue numbers and job ranges. These codes mean nothing to someone reading a test report or the source without the planning documents, and they go stale as issues are closed or renumbered. The test names and comments should describe only the behaviour they check, in plain words, so the suites read on their own. What each test does and asserts must not change.

The card and currency tests in CardsJobTests open with a header comment naming "Issue 12" and jobs D1-D4 and E1-E6, plus "issue 18 M2". Every [Fact] method carries a prefix like D1_, D2_, D4_, E1_ through E6_ or M2_ before a descriptive name such as CollectFromGeneratorGivesTicketsAndXPAndSaves. The descriptive part already says what the test checks. The prefix only points back to a planning breakdown, and that breakdown lives outside the code.

The fix is to drop the prefixes and the issue references and leave the descriptions. The header becomes a plain statement of what the suite covers: currency, cards and super units, and the catalogue's items, from the start's scene. I considered keeping the codes in a comment above each test instead of in the name. That still ties the file to the tracker, so I am leaving them out. The test bodies stay as they are. That includes the Boot("d1"), Boot("e3no") and similar arguments, which probably only act as per-test identifiers and are not worth touching. Renaming those could affect saved state keyed by them, so I leave them alone.

I need to check that removing the prefixes creates no name clashes. D1 has two tests, CollectFromGenerator… and CollectIsCapped…. E1, E3, E5 and E6 each have two tests as well, and every one of their descriptive tails differs. So no two methods in the class end up with the same name. The E6 vault test and the E6 mastery test also stay distinct. The reader loses the grouping the prefixes gave, such as the two E5 super-unit waking tests no longer sitting under a shared label. The names themselves still make that connection clear enough.

The same cleanup goes into the sibling suites so the convention is consistent. In AttackJobTests, the F9_, F1F2_, H1_, H2_ and F3F8F9_ prefixes go. Inline comments that cite jobs, like "F5:", "F8:", "F9:" and "another target for F8", get reworded to say what is happening: the next opponent, or the debug-only self-attack button. In ShopJobTests, the M1, M3, M4, N2, N4 and M5 comment tags and the M5_ method prefixes go. "M5's rules" becomes a phrase about the avatar unlock's rules. Other job test files probably need the same pass, and I should search for any remaining patterns like an uppercase letter and digit followed by an underscore in test names. I also need to check for any test filter, CI script or documentation that selects tests by the old names, since those would silently match nothing after the rename.

No behaviour changes, so no new test is needed. What the existing run should pin down is that the same number of tests is discovered and that all of them still pass under their new names. Any filter lists that reference specific tests need updating so they do not quietly shrink coverage. Because xunit discovers [Fact] methods by reflection, the renames need no registration. The catch is that any external reference to a test by its old name breaks quietly rather than loudly.

Finally, I should keep the comments honest. The new header and inline wording must only describe what the tests already assert, without adding claims. For example, the attack comment about the debug button should still say it is hidden in this release build, matching the assertion that AttackSelfButton is inactive.